The PDA_E002 form's Load and Closing handlers are named PDA_A002_Load and PDA_A002_Closing, probably left over from copying another form. The same mislabel appears in many other PDA forms. Each form's handlers should carry that form's own name, so logs, stack traces and code search point to the right screen.

Right now PDA_E002 wires this.Load and this.Closing in InitializeComponent to methods called PDA_A002_Load and PDA_A002_Closing. These are private methods of this class, so the form behaves correctly. The trouble is the name: in a stack trace or a search, PDA_A002 sends a reader to the wrong form. The same pattern turns up in PDA_A001, A008, A011, B001, C001, D002, D003 and D010, and I am fixing those alongside this one.

I will rename both the method definitions and their subscriptions in InitializeComponent together, which keeps the build compiling. I am keeping the signatures and bodies exactly as they are. Any other reference to the old names in this class still needs a search. There is no behaviour to test beyond checking that the form still builds, loads and runs its closing cleanup as it did before.